Loading a save restores progression unlocks through its own hand-written loop instead of the bulk-unlock method, because that method only accepts a set. Saved unlock lists can repeat a type, and each repeat must still unlock one more object. Loading should share the bulk-unlock path without losing those repeats.

Right now `UnlockUpgrades` takes a `HashSet<UnlockType>`, returns early when given null or an empty collection, and its doc comment says only that it unlocks upgrades based on the passed set. The load code can't pass `save.ProgressionUnlocks` to it. Instead it loops itself and calls `UnlockUpgrade(unlockType, false, true)` per entry. That duplication exists because of the parameter type. Turning the save data into a set would be wrong, since the comment says a type saved twice unlocks two objects, and a set would merge those into one. So I'm widening the parameter to `ICollection<UnlockType>`. It still exposes `Count` for the early-return check, existing `HashSet` callers keep compiling, and a list with duplicates goes through untouched. The load path then calls `UnlockUpgrades(save.ProgressionUnlocks, false, true)`.

I need to confirm that the body of `UnlockUpgrades` only enumerates and uses `Count`, and doesn't depend on set-only members. I'll also update the doc comment to say it does one unlock per entry.

One behavioural edge changes. A null `ProgressionUnlocks` used to make the foreach throw, and now it just returns early.

A test should load a save that lists a type twice and check that two objects unlock with no notifications. A second test should check that empty or null unlock data loads cleanly.